The GUI event data classes carry state that nothing ever reads. CGUIControlEventData, for example, stores the FDT user role and exposes it, but no consumer uses it. This dead storage misleads readers about what the mediator actually passes around. The classes should hold only data that is really consumed, and existing callers should keep compiling.

Today CGUIControlEventData keeps an m_FDTUserRole field. The constructor that takes aEventId and aFDTUserRole fills it, and the FDTUserRole read-only property exposes it. As far as I can tell, nothing reads that property, so the field is dead weight. Sibling event data classes seem to have the same pattern with IsOnline and GUIDataServer. I drop the field and the property, but I keep the constructor signature. The overload still has to exist so callers that raise this event with a user role keep compiling and still pick the same overload by parameter type. Removing it would force edits at every call site and could make overload resolution pick something else, for example when a UserRoleStates value converts to Integer. The parameter simply goes unused.

Before deleting, I need to search the whole solution, including late-bound or reflection access, for FDTUserRole. The tests should check that every constructor overload still builds an instance carrying the event id, and that no code path depends on the removed property.